Two database problems need fixing. When no port is configured, connecting fails because the server string gets a trailing comma with nothing after it. Separately, a parameterized non-query method ignores the parameters it receives, so the statement runs without its values and errors out. Both should work.

The connection builder always concatenates SeverNameSet, a comma, and PortSet into the server part of the connection string. If PortSet is empty, that leaves "server=name," followed by the rest, which is a malformed data source, so SqlConnection cannot open. Users relying on the default port or a named instance with no port get a connection failure. I'll keep the existing string and, when PortSet is null or empty, rebuild it with the server name alone. Both shapes keep uid, database, and the 5-second Connection Timeout, so only the server part differs.

Further down, a method builds a SqlCommand from sqlStr and receives a parameter argument, but never attaches it before ExecuteNonQuery. Any @placeholder in the SQL then fails to bind. Adding the array to cmd.Parameters fixes that. Probably a null array would throw in AddRange, so callers' usage needs a look. Tests should cover: connecting with an empty port, and an insert or update whose parameters actually bind.